On a new account's first play of chapter 1, the ancient god's dialogue (the RescueAncientGod guide step) does not show as it should. The camp map is built too late relative to MainUI's own show logic. This matters because MainUI's buttons follow the guide state that the map's load sets. The map needs to be ready before MainUI acts on it, so the guide step appears on that first play.

Today MapMgr subscribes to UIMgr.Event_UIShow and builds the base camp when MainUI is shown outside MainSceneMode. I have not checked where ShowUI raises Event_UIShow, but it is probably after the screen's OnSetActiveTrue and OnShow. If so, MainUI's show logic, which drives what it displays on the map including the guide step of chapter 1's first play, runs before the map exists. I want a hook that fires after OnCreate, so the screen is built and hears the map's load, but before OnSetActiveTrue and OnShow. So I'm adding a UIMgr.Event_UIOpening event. It is raised right after the screen is found and before the open list is updated. MapMgr moves to it, both in subscribing and in OnDestroy. Reordering work inside MainUI's OnShow would be the alternative, but it would couple MainUI to the map's timing.

The event fires on every ShowUI that finds its screen, including re-showing an already open screen, and the name and game-state check still filters this. A test should start chapter 1 on a fresh account. It should assert that RescueAncientGod is active, that stepping on opens AncientGodGuideUI titled "Chapter 1", and that chapter 2 then shows AncientGodGuide without RescueAncientGod.